Colon-delimited duration output loses whole days: a span of 90000 seconds (25 hours) comes out as "01:00:00", which misreports long durations. The full-format output should carry total hours past 24, giving "25:00:00". The hours-and-minutes variant keeps its current behaviour.

ToColonDelimited reads only timeSpan.Hours, Minutes and Seconds. Hours is the component within the current day, so any whole days are dropped silently, and the existing comment even documents that 25 hours prints as "01:00:00". The fix is to compute hours as Days * 24 + Hours. I could use (int)timeSpan.TotalHours instead, but that goes through a double and truncation. Staying with the integer components keeps the arithmetic exact, and the value stays consistent with how minutes and seconds are read. The shortening check, hours != 0, now also fires for spans of whole days with zero leftover hours. That is correct: a 24-hour span should print its hours field, not be shortened away. I also need to check the format string width for hours; D2 still pads, and three-digit hours just widen.

ToColonDelimitedHoursMinutes keeps dropping days. Its comment currently says "too", so I reword it so it no longer refers back to the other method. Negative spans probably still need a look, because Days and Hours share a sign but minutes and seconds may format with minus signs. Tests should pin down these cases: 90000 seconds gives "25:00:00", exactly 24 hours is not shortened away, and the hours-minutes variant of 25 hours still gives "01:00".